Some comments in the character pose code read like a changelog. They compare the model to an "old mannequin", call the falling pose a "gravity alert state", and speak of the "clearest remaining" puppet tell. Reword them so they describe what the code does now and stay accurate as the project moves on.

The pose code computes `fall` from `Mathf.InverseLerp(3.7f, -4.2f, vertical)` and sets hip height from `hipBase`, `hipOffset` and `rise`. The comments around these still talk about history. One says the "measured model is taller than the old mannequin" and calls falling a "gravity alert state". Another calls a rigid leg one of the "clearest remaining" puppet tells. A reader who never saw the mannequin gets nothing from that comparison, and "remaining" suggests a backlog that will go stale. I'll keep the intent: the model is tall, so the falling pose has to make the visible head drop rather than only swing the arms. Grounded strides need changing knee bend because a stiff leg looks like a puppet.

This is comment-only work, in line with the other cleanups around it such as clearer variable names and `Campaign` constants in place of literal 17 and 8. No logic, constant or threshold changes. I'm not adding or renaming identifiers here. A test only needs to confirm that poses come out the same as before.